After a successful login, the comment above the navigation to the welcome page says the values go into the URI unescaped, so a name with & or = would break the query. The customer name is in fact escaped. The comment should describe what the code does.

When rjasa.response[0].error is null, the code builds the /WelcomePage.xaml query from the login result and navigates there. customerName is already wrapped in Uri.EscapeDataString. The comment above it still warns that values are concatenated without escaping and that & or = in a name would split into extra parameters. That comment is stale, and a reader could go looking for a bug that the escaping already handles. I only rewrite the comment so it says the customer name is free text and is escaped for the query. The Navigate call stays as it is, so behaviour does not change.

I keep the comment to customerName, because that is the one value the code escapes. The other fields (loginHint, segmentId, lastLogin, loginErrorDate, gender) are still concatenated raw. Whether any of them can carry reserved characters is a separate question that still needs a look. Since nothing at runtime changes, no new test is strictly needed. A useful check would be that a customer name containing & or = reaches WelcomePage intact as one customerName value.